The header and reference parsing in the DTE auto-generator is hard to follow because several local names say something other than what they hold. The Transporte object is called `aduana`, so the code reads `aduana.Aduana`. The identification record is called `encabezadoTES`. The loop over reference records calls each record `detalle`. There is also a leftover namespace alias at the top of the file. This is a readability cleanup: each name should match its content and the unused alias should go. Parsing behaviour must not change at all.

The method that builds the header splits the first data section on '}' into records and each record on '|'. Record 0 holds the identification data, record 1 the issuer and record 2 the receiver. Record 0 lands in an array called `encabezadoTES`, whose fields fill `identificacionDTE`: type, folio, emission date, dispatch type, service indicator, payment form and due date. Before the `try` block, a local of type `Transporte` is declared as `aduana`. Its `Aduana` property then gets a new `Aduana` object filled from the `aduanaPorteo` and `aduanaBultos` arrays, and the result goes into `encabezado.Transporte`. In the reference section, a loop walks `lineasSeccionReferencia` with a variable called `detalle` and splits each record into `detalleReferencia`.

None of this is wrong at runtime, but the names mislead. Every customs assignment reads `aduana.Aduana.X`, which suggests a nested customs object inside another customs object rather than customs data inside transport data. "TES" says nothing about the identification record, and its siblings are already named `encabezadoEmisor` and `encabezadoReceptor`. `detalle` in the reference loop suggests a line item from the detail section, when it is really one raw record from the reference section. The alias `using AutoGeneradorDTE = DRAVADEX.AutoGeneradorDTE;` points at the namespace the code already lives in, so it adds nothing.

I will rename the `Transporte` local to `transporte`, `encabezadoTES` to `encabezadoIdentificacion`, and the loop variable to `linea`, and drop the alias. I am keeping `aduanaPorteo`, `aduanaBultos` and `lineasSeccionAduana` as they are, because those arrays really do hold customs data and their names fit. I am also not changing the parsing itself. That includes the comment that only one package record is read, the int round-trip that turns "044" into "44", and the use of `Convert`/`DateTime.Parse` for the fields that must throw. Folding behaviour changes into a rename would make both harder to review.

The alias removal is the one place where a compile-level effect is possible. If anything in the file refers to `AutoGeneradorDTE.Something`, that name now has to resolve through ordinary namespace lookup. Inside `DRAVADEX.AutoGeneradorDTE` it should still reach the same namespace through the enclosing `DRAVADEX`. The exception is if a type named `AutoGeneradorDTE` sits in that namespace and shadows it, so I need to search the file for such qualified uses before deleting. The `using DRAVADEX.AutoGeneradorDTE.Excepciones;` directive stays, so `ErrorCargarDocumento` and the other exceptions still resolve.

The renames are local to their methods, so no other file needs to change. Within the method I have to catch every occurrence: all the customs field assignments, the `TipoBultos` list creation and the `Add` call, and the final `encabezado.Transporte = transporte` line. If one `aduana` reference is missed the build fails, which is the desired outcome. The new name `linea` must not clash with another local in the reference method. `numeroLinea` is distinct, but I should check that nothing else in that scope is already called `linea`.

Since behaviour should be identical, a test should load a representative document and pin down the result. The identification fields should come from record 0. `Transporte.Aduana` should carry the customs values, including the normalised country codes and a single entry in `TipoBultos`. References should still be read in order, with short records or an empty document type skipped. A malformed folio or type should still surface as `ErrorCargarDocumento`.